The DoCrafting patch imports Valheim's item type under the alias `ItemDataData`. The doubled name looks like a typo, reads awkwardly, and suggests a different type than `ItemDrop.ItemData`. It appears throughout the Prefix: cauldron extraction, custom idol crafting, our own recipes, the boss key lookup and the normal weapon upgrade path. Please rename the alias to the natural name so the code reads like the game type it refers to and matches how the rest of the mod talks about items. Behaviour must not change in any way. This is a readability cleanup only.

At the top of this file there is a using alias, `ItemDataData = ItemDrop.ItemData`. Every local and field that holds a game item is declared with it. In the Prefix those are `cauldronItem`, `customIdolItem`, `upgradedSourceItem`, `bossKeyItem` and `upgradeItem`. The static `s_itemsBeforeCraft` list snapshots the inventory before a vanilla upgrade, and it uses the alias too. Each read of `m_craftUpgradeItemField` via reflection is cast to the alias type. The alias resolves to `ItemDrop.ItemData`, so the code compiles and runs correctly. The problem is only the name: the repeated "Data" looks like a slip, and a reader may stop to check whether it means some separate wrapper type.

The fix is to rename the alias to `ItemData` and update every use in the file. I'll keep the alias rather than write `ItemDrop.ItemData` at each site. The file already reaches for a short name, and the alias keeps the reflection casts and the generic list declarations compact. Removing the alias would make those lines longer and gain nothing. The new alias name matches the nested type's own simple name, so it describes exactly what it stands for.

I need to check that nothing else in scope is already called `ItemData`. Otherwise the alias could clash with or shadow another type. The file imports `System`, `System.Reflection`, `HarmonyLib` and `UnityEngine`. I don't believe any of these exposes a top-level `ItemData` type, but I'll confirm when it builds. The namespace `WeaponAttributesMod` itself could also declare an `ItemData`. A type declared in the enclosing namespace would take precedence over a using alias at compile-unit level. I'll check the project for that before I rely on the short name. If such a type existed, the casts would silently target the wrong type or fail to compile. The compiler would flag either case, but I'd rather know up front.

A using alias only applies inside the file that declares it. Helpers such as `SoulCauldronGuiHelper.ExecuteCauldronExtraction`, `SacredIdolsSystem.ExecuteCustomIdolCrafting` and `WeaponAttributesPlugin.FindInventoryItem` declare their own parameter types. They see the same `ItemDrop.ItemData` regardless of what this file calls it, so no other file needs to change. I'll still search this file for any `ItemDataData` I might miss, including in comments. A leftover reference would be a compile error, which is easy to catch, but I want the rename complete.

Runtime behaviour is untouched. The cast targets the same type, so null handling through the `m_craftUpgradeItemField != null ? ... : null` pattern stays the same. The boss key lookup is unchanged. The snapshot list is built from `player.GetInventory().GetAllItems()` exactly as before. The Harmony Prefix signature does not mention the item type, so patch binding is unaffected. The compiled IL should be identical apart from nothing at all, since aliases leave no trace in metadata.

No new test is really needed for a rename of this kind; a clean build is the main check. If there are existing crafting tests, or I do a quick in-game pass, I'd still confirm a few flows. A weapon upgrade should keep its enchant and boss key. A cauldron extraction and a custom idol craft should still use the selected item. Those paths all depend on the cast from the reflected field, which is the spot where a wrong alias target would show up.